In the CanIf plugin test helpers, `Container` and `Names` each repeat the same query that walks a module's containers and filters them by definition suffix. I want that lookup written once, so a future change to the matching rule can't leave the two out of step.

Right now `Container(module, definition, name)` flattens `Ecu.Module(module).Container` with `SelfAndDescendants`. It then calls `SingleOrDefault`, matching on `DefinitionReference.EndsWith("/" + definition)` and the name together. `Names` rebuilds the same flattening with the same suffix filter and projects each `Name` into an array. Because the two copies differ only at the end, a tweak to the matching logic in one can silently miss the other.

I'll move the flatten-and-filter into a private helper that returns `IEnumerable<EcuConfigurationContainer>`. `Container` will apply `SingleOrDefault` on the name, and `Names` will select names into an array. This needs `System.Collections.Generic` for the return type.

Behavior should stay identical. `SingleOrDefault` still throws when two matching containers share a name and returns null when none match. Evaluation remains lazy, so order and duplicates are preserved. The existing tests that use these helpers are the check; no new test is needed beyond them still passing.